The waveform's sampling time ("tsmpl") and base frequency ("freqSel") come out wrong on machines with a non-English regional setting, such as a comma decimal separator. They should be read the same way regardless of the host's locale, so results don't depend on the machine.

Right now the code reads wf.Parameters["tsmpl"] into wf.SamplingTime and wf.Parameters["freqSel"] into wf.BaseFreq. It uses the plain double.TryParse overload, which relies on the current thread culture. The device probably sends values with a dot decimal separator. On a locale where the dot groups thousands, "0.5" can parse as a much larger number or fail outright. As the existing comment says, a failed parse leaves 0 instead of the default, because the out argument is overwritten. I'm keeping that failure behaviour as it is. The only fix here is the culture.

I'll call the TryParse overload with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. That matches the style flags the plain overload applies, so only the culture changes, and it needs a System.Globalization import. I'm not setting the thread culture globally, because that would affect unrelated code. A test should run under a comma-decimal culture such as de-DE and check that "0.5" in tsmpl and a decimal value in freqSel parse exactly.